In the agent's ranged attack, the local that holds the spawned bullet's Rigidbody2D is called `obj`. The name is vague and does not say what the object is, which makes the firing logic harder to read. The local should have a clearer name. Behaviour should stay exactly the same.

When the attack fires, the code plays audio_source3 and instantiates `bullet` at knifepos. It then keeps the Rigidbody2D in a local called `obj`. It applies a 35-unit impulse along a direction that depends on the sign of transform.localScale.x: Vector2.up is rotated by -90 degrees when the scale is positive and by +90 degrees when it is negative. The name `obj` gives no hint that this is the projectile's physics body, so I am renaming it to `new_bullet`. That says what was just created and fits the existing `bullet` prefab field.

This is a pure rename within one block, so both AddForce calls must use the new name. The local is scoped to this block, so nothing else in the class or project refers to it. The branching, force values and the unhandled zero-scale case stay as they are. No test needs to change. A quick play check is enough to confirm that bullets still fly left and right.